A player's spawn number in the room carries over between joins. The count of other players is added on top of the old value instead of starting again. After leaving and rejoining, or with a stale value, the player spawns in the wrong slot. Each join should give a number based only on the current room.

In the Launcher's join callback, the code walks PhotonNetwork.PlayerList and adds one to the static myNumberInRoom for every player who is not the local one. The comment says so plainly: the value builds on its earlier value and is not reset there. Since the field is static, a second join in the same session, or any earlier write, pushes the slot number past the real count. The fix is to set myNumberInRoom to 0 just before the loop and update the comment. I could reset it on leaving the room, but that misses other ways the value can go stale. Resetting at the place where it is computed keeps the result fully set by the current player list.

The test should start with myNumberInRoom at 2, create a room, and expect 0. The creator is alone there, so the reset is all that counts. Then it should add two other players, call OnJoinedRoom again, and expect exactly 2, not 4. That pins down both the reset and the per-join count.